When the game runs inside the family app, its first scene (the intro puzzle) still sends the parents' bubble through the game's own age gate and into the game's parent zone. In the family app, that bubble should instead take the parent to the family's parent area, the family's profile menu, which already sits behind its own parent gate. Parents should not meet two gates or land in the wrong parent area.

The scene host registers scenes by name, and ScIntroPuzzle is currently built through the game's own IntroPuzzleScene setup. There, the BubbleChild on MenuBubble/BubbleParents has UseAgeGate on and an m_WinToOpen1 window, which leads to the age gate and the ParentsZone. In the family app that route is wrong, because the family menu already gates parents. I don't want to fork the game's scene or add family checks inside BubbleChild. So I'll register ScIntroPuzzle with a family-specific builder. It runs the normal IntroPuzzleScene first and then adjusts the parents' bubble. It turns off UseAgeGate, clears m_WinToOpen1 so no parent-zone window is opened, and adds a BubbleChildLoadParentsArea component wired to the bubble's existing Touchable so a tap loads the parent area. This needs the IntroPuzzle and Utilities namespaces. I still need to check that BubbleChild does nothing when its window is null and the gate is off.

A test should boot the family app, grant a subscription, and reach ScIntroPuzzle. Touching MenuBubble/BubbleParents should then land on TellaRelGameMenu without ParentsZone being shown. The game run on its own should keep its gate.